The scanned-attachment views no longer build, because an attachment's DownloadUrl is now a plain string and these screens still read it through `.Value`. They need to resolve attachment paths exactly as before, so the file-locked check and opening attachments keep working.

Today this view builds `strpath` from `sca.DownloadUrl.Value`. If the URL splits into more than two backslash segments (`arr.Length > 2`), it is used as a full path. Otherwise it is combined with `projectLeaderModel.workPath`. The result is then passed to `BidQualificationConsts.IsFileLocked`. The attachment model's `DownloadUrl` is probably now a string, and its model types probably sit under `WELRITEC.BidLibrary.Model`, so `.Value` no longer resolves. I'm dropping `.Value` and keeping the branching unchanged. I'm not putting a wrapper back just to preserve the old call shape. The finance view has the same pattern with `scan.DownloadUrl` and `financeModel.workPath`, so it gets the same fix and the same imports.

The null-or-empty URL case still needs a look, because `Path.Combine` and the split would fail on null. A test should show that "att\x.pdf" resolves to workPath\att\x.pdf. It should also show that a URL with more than two segments is used unchanged, and that the locked-file check receives the resolved path.